When this home runs as the presentation of an in-process CoBA core, the core's item calls (add, insert, update, remove) are no-ops. The core's entities, such as the hotel's settings under the menu, never join the home's entity model and never get tiles. They should be linked and drawn like the view databases' entities, so focus and OK reach them.

Today the presentation's AddItem returns null and the other item calls return false or null, so nothing the core sends reaches the entity model. EntityManager already has the two steps that the view-database path uses to place an entity. AddEntityChildrenMap records the entity under its parent in entityChildrenMap. AddViewModel gives it a tile, but except for the root only if the parent already has one; otherwise the add is dropped, not retried. Both methods are private, so the presentation cannot call them.

I could copy that logic into the presentation, but it would then drift from EntityManager's own path. Making both methods internal is enough, because the presentation is in the same assembly. The caller has to add the parent first, and for the root it has to set RootEntity and call SetRoot. The test should show that AddViewModel places d/hotel.category under s/firstscreen, that Down moves the focus to the settings tile, and that OK selects s/setting.